In the label measuring code, the computed label width sits in a variable named `num`. That name says nothing about what the value is, so the width rule is harder to follow. Give it a name that says what it holds. How the label is measured must not change.

The measure routine picks a font: the owner's font if there is an owner, otherwise a new 8pt font. It then computes one integer. If the text is empty, the value is 0. If LabelWidth is above 0, it uses LabelWidth. Otherwise it uses the measured text width plus 6. It disposes the font only when it created the font itself, and passes the integer as the width to SetMeasuredSize, with GetPaddingHeight as the height. The only problem is that this integer is called `num`. Calling it `width` makes the three-way rule and the later SetMeasuredSize call readable without tracing back. The other files being tidied the same way probably change names only too.

I'm leaving the nested conditional as it is and not splitting it into if/else. A rename cannot change behaviour, and restructuring the conditional could. The local is used only in the Size constructor, so nothing else depends on the name. A test should confirm the three cases still hold: empty text gives width 0, a positive LabelWidth is used as given, and otherwise the width is the measured text width plus 6.